The fade transition's duration can currently be edited per instance in the inspector, so scenes can drift to different fade speeds. It should be one fixed duration everywhere. Also, if the fade sprite is left unassigned, the fade silently does nothing. That misconfiguration should surface as an error instead of hiding.

Right now `Fade` exposes `public float fadeTime = 0.5f`. Unity serializes that value, so whatever each scene's instance stores overrides the default, and both `_FadeIn` and `_FadeOut` use it as the loop bound and the divisor for `SetAlpha`. I could hide the field or clamp it, but the duration isn't meant to vary. Making it a private constant of the same 0.5 seconds states that intent directly. Any value stored in existing scenes is then ignored, so I should check whether some scene relied on a non-default value. Other scripts that read `fadeTime` would stop compiling and also need a look. This matches the same sweep that drops the inspector-tunable `maxValue` from the status bar.

`SetAlpha` currently returns early when `sprite` is null. That masks a prefab with no sprite assigned: scene changes still happen, just without a visible fade. Without the guard, a missing sprite throws a NullReferenceException on the first alpha set. A test should check that fade-out ends at alpha 1, that fade-in starts near full alpha and decreases, and that a missing sprite now raises an error.